SIP intercom call requests currently fall through to the shared connection-strategy base class, so a request never actually opens an intercom connection on a device. The request should connect the call on a device: the one explicitly asked for, or the call's own device, or the intercom default. If no device can be determined, the request should fail cleanly instead of connecting nothing silently.

Right now SipIntercomConnectionRequestStrategy only supplies its strategy type, SipIntercomRequestRequest, and leaves execution to ConnectionStrategyBase. Its summary even says so. The sibling strategies for plain intercom and SIP dynamic intercom are getting their own Execute overrides, so this one needs one too. Unlike those, a request has no toggle, latch or release semantics. It always creates a new connection in IntercomMode.Request, so I do not need to match or remove an existing connection here.

I pick the device in a fixed order. First request.TargetDevice if it is set. Then request.Source.DeviceTarget if it is not AudioDeviceTarget.None. Last, _audioDeviceManager.GetTargetDevice(CallType.Intercom). The source's own device comes before the default, which differs from the siblings, because a SIP request carries its call's device. If the resolved device is still None, I return Outcome Failed with no ToConnect. Otherwise I call _connectionStore.CreateIntercomConnection and report Success. Tests should cover each step of that order, the None failure with nothing connected, and that the mode passed is Request. The summary comment needs updating as well.